Pressing play several times in quick succession, before playback has actually begun, can start the delayed play sequence more than once and send duplicate prepare notifications. Repeated play requests during that startup window should be ignored, and stopping during it should leave playback able to start again.

Right now A_Play only returns early when isPlaying is set. It then fires Base3.ApiEvents3.OnPreparePlay(currentFrame) and starts the DelayedPlay coroutine. Because isPlaying is probably only set once the delay finishes, a second call in that window passes the guard. It starts another coroutine and raises the prepare event again. I am adding a static isPreparing flag. A_Play sets it before starting the coroutine and returns early if it is already set. The flag has to be static: A_Play is static, and the state must survive separately from _instance.

The flag must never get stuck, or play would stay dead. The stop path that kills the coroutines with StopAllCoroutines when not playing clears it. OnDestroy clears it alongside nulling _instance. I am also taking the OnPreparePlay call out of A_Play. That means DelayedPlay still needs a look: it should raise that event itself and clear isPreparing once playback has really started. A test should check three things. Two rapid A_Play calls give one coroutine and one prepare event. Stopping mid-preparation allows a later play. Destroying and recreating the component resets the state.